The "time no ads" analytics event for a level subtracts rewarded-ad time even when no ad was watched in that level. It reuses whatever an earlier level's ad lasted, so play-time figures come out too low. Each game should subtract only the ads seen during that game.

At game start the code resets gameStarted to Time.unscaledTime and clears sawRewarded, but it leaves adsDelta untouched. At game end it sends the "time no ads" event with time - adsDelta. adsDelta is measured by StartRewarded and CloseRewarded, so it keeps the duration of the last rewarded ad ever watched. A later level with no ad still has that old duration subtracted. The comment at the send even says "the last rewarded ad", which describes the bug rather than the intent.

The simplest fix is to zero adsDelta alongside sawRewarded in the start-of-game reset. That scopes the ad time to the current game without changing how StartRewarded and CloseRewarded measure it. I'll update the comment to say the ad is the one seen during this game. A test should cover the bad case: play one level with a rewarded ad, then a level with none. For the second level, "stage time" and "stage time no ads" must carry equal values.